The weapon stat helpers that compute damage-per-time and rounds-per-second wrap already-float arithmetic in explicit double casts before rounding. This clutters the formulas and makes them harder to read. The casts should go, and every returned value must stay exactly as it is now.

The default branch of the weapon stat switch rounds GetPower(weaponType) * 60f / GetReloadTime(weaponType). The flame branch for FlameThrower and NapalmStream rounds GetPower(weaponType) * 750f. GetRPS rounds 60f / GetReloadTime(weaponType). Each expression is wrapped as (double)(...) before Math.Round. The float literals make each expression a float, probably because GetPower and GetReloadTime return float. Math.Round has no float overload, so the compiler already widens the argument implicitly and picks Math.Round(double). The explicit cast produces the same call and only adds noise. The same kind of cleanup is being done in the other files, where (float) and (double) casts that implicit conversion already supplies are dropped.

I could switch to a float-specific rounding helper, but that may round differently and would change results, so I am keeping Math.Round. Dropping the cast keeps the same overload, the same widening and the same midpoint-to-even behaviour. The comment's example of 2137.5 becoming 2138 therefore still holds. A test should pin the integer outputs of both formula branches and GetRPS for every weapon type, including the Flame Thrower value of 2138, so any accidental overload change shows up.